Two related problems show up in the student detail view model and in several others. First, the barcode image does not reliably show again. It renders the first time, but when the image source is asked for its stream a second time, for example after a re-layout or on revisiting, it can come up blank. Second, when a topup, transfer or low-balance notification sub-page closes, its save and cancel handlers are meant to be detached. Instead they get attached again, so handlers pile up and can fire more than once and keep old pages alive. Both should behave correctly.

In the method that receives the student as its parameter, the code builds the barcode stream once by calling barcodeService.ConvertImageStream(Item.CardNumber, 400, 200). It holds that stream in a local and then passes ImageSource.FromStream a lambda that returns the same instance. FromStream takes a factory on purpose, because the image loader may call it more than once and typically disposes or reads each stream to the end. Handing back one stream captured ahead of time means any later call gets a stream that is already used up, which explains why the barcode sometimes goes blank. The fix is to make the factory create a new stream on every call by moving the ConvertImageStream call inside the lambda. Another view model has the same pattern around Students[0].CardNumber and needs the same treatment.

There is one small difference between the two sites. In the other view model I capture the card number into a local first, so the lambda does not re-read Students[0] later, after the collection may have changed. Here, the lambda will read Item.CardNumber each time it runs. Item is assigned just before the call, so a later invocation might see a different Item if the parameter changes. That seems acceptable because BarcodeImageSource is replaced on each navigation anyway, but it is worth keeping in mind.

The second problem is plain. ClearTopupAutoPage, ClearTopupOneOffPage, ClearTransferPage and ClearLowBalanceNotificationPage are clearly meant to undo the subscriptions made when each page opens, yet they use += on DataSaved and DataCancelled. Each clear therefore adds a second copy of both handlers to the page's BaseEditItemVM. The fix is to use -= with the same handler methods. Removing a delegate built from the same target and method matches the one that was subscribed, so writing new SaveEventHandler(...) on the removal side is fine. The same copy-paste mistake appears in the student-add page, the message edit page and the edit-order page elsewhere, so I am fixing all of them together. I should still check whether any other Clear* methods in the project follow this pattern.

Edge cases. If BindingContext is not a BaseEditItemVM, the as-cast returns null and the code throws. That was true before this change and still is, and I am leaving it alone. Removing a handler that was never added does nothing, so calling clear twice is harmless apart from the null page reference that follows.

For tests, I want to pin two things. First, invoking the stream factory inside BarcodeImageSource twice should return two separate, readable streams. Second, after a clear, raising DataSaved or DataCancelled on the old page's view model should not call the handler at all. Opening and clearing a page several times and then saving should call the handler exactly once.